The stage-end test for the first two stages hard-codes the second stage's reward: a low mark, 5 reputation and no money. Its comment also assumes the school has no teacher. Both depend on reward tuning and on how a new game starts, so the test fails whenever either changes, even though the panel still works. I want the test to check that the panel shows and applies whatever reward it computed. The first stage, whose goals are met, should still earn the top mark with 10 reputation and 500 money. The second stage, whose goals are not met, should earn less on every count.

Right now the test walks two stages in a loop over tuples of stage name, LevelRank, added reputation and added money. For each stage it waits until the panel reaches the money state. It then checks reputationCounter, reputationFullCounter and reputationCurrentSlider against the fixed reputation amount, waits for the Apply button, and checks moneyCounter and panel.reward.level against the fixed values. After clicking Apply it checks that the school's money and RP grew by the same fixed amounts. The second tuple, low, 5 and 0, encodes exactly how the reward formula scores partial progress toward "two teachers and four students". The comment claims the school has no teacher. That detail belongs to the new-game setup, not to what the test means to check, so I'll drop it from the comment.

The test really wants two things. First, the panel's displayed numbers and the amounts applied agree with the reward the panel holds. Second, meeting the goals earns more than falling short. So I'll take panel.reward once the panel is found and drive every display and Apply assertion from its reputation and money fields. The reward should be read before the animation waits. It is probably fixed when the panel opens, so reading it early costs nothing, and that lets me compare against the RP captured at the same moment.

I could loosen the second stage to any value, but then the test would no longer tell whether the reward tracks progress at all. Instead I'll keep one exact anchor. The first stage, whose goals are met, must give (veryhigh, 10, 500), compared as a tuple so a failure shows all three values. I'll remember that reward in a local, met, which starts as null and is set with ??= after the first pass. On the second pass the test asserts that level, reputation and money are each strictly lower than the met reward, with a message that prints the actual values. The Apply checks stay as they are, now adding reward.money and reward.reputation.

Some edge cases need care. Comparing levels with < relies on LevelRank's numeric order running from low up to veryhigh, which I still need to confirm in the enum. Strictly lower money means the partial stage must give less than 500, and zero satisfies that. Holding met as null before the first stage only works if StageReward is a reference type. The test only reads panel.reward.level, which does not show its type, so it is worth confirming. Naming the type means importing Zennerix.SemesterSystem, where StageReward probably lives.

The test should pin down four things: the first stage's exact top reward, the second stage being strictly below it on all three measures, the counters and slider matching the held reward, and Apply adding exactly that reward to money and RP. The final check that the month ends as 2 stays unchanged.